In the free-continue branch of the battle continue UI, the local that holds the remaining free continue count is named `num`. The name says nothing about what it holds. It should have a name that says it is the free continue count, so this branch is easier to read and maintain. What the screen shows should not change.

In the `CONTINUE_MODE.FREE` case, the code reads `TSingleton<TeamBtMgr>.instance.mbsvFreeContinueCnt` into a local called `num`. It then passes that local as the last argument to `StrTable.format(StrTable.MAIN_ID.BATTLE, 10, 20, ...)` to fill `m_continue_info_lbl.text`. After that it sets the label colour to white and hides the crystal and rookie objects. The only problem is that `num` is a throwaway name. A reader has to look back at the assignment to learn that it is the free continue count.

I am renaming the local to `freeCount` and leaving everything else alone. The format call keeps the same string ids and argument order, and the colour and `SetActive` calls stay as they are. I could inline the field access straight into the format call. I prefer a named local because it documents what the format argument means. The variable is scoped to this case block, so nothing else needs to change. Behaviour is the same, so no new test is needed beyond checking that the label text for free continues still renders as before.